Today, loading an ST-Bridge file reads the stories, nodes, sections and members, but it ignores the grid axes (the X and Y 通り芯) that the file defines in StbAxes. The CSV export therefore has no grid rows, and a viewer that draws the model has no axis lines to place members against. The export should carry one row per axis, in the same layout as the IFC row of that kind. Each row should give the axis's kind, its number within its kind by distance, its name and id, the spacing to the next axis, and a line segment long enough to span the nodes on that axis.

At the moment the loader in Sections reads StbStories and StbNodes into stbLoadData, then the steel shapes, sections and members. StbAxes is never touched. OutputStbDataCsvFile writes the Building row, the BuildingStorey rows, then OutputOption, sections and members. No grid data is ever produced, so anything downstream of this reader cannot show the axes. The data holder needs a list for axes, a type for one axis, and clearing with the rest. I expect those to come along with this work, so the reader here can fill them.

I'll add a readAxes step after readNodes, because the axis extents depend on the nodes already being loaded. For each kind, StbX_Axis and then StbY_Axis, I sort the elements by their distance attribute. The file need not list them in order: X2 can come before X1. I number them 1.. within the kind and set _nextDist to the gap to the following axis, 0 for the last. An X axis is the line x = distance running along Y, so its extent comes from the Y coordinates of its nodes. A Y axis uses X. I match node ids as strings against _nodeID.ToString(), since the XML gives strings.

The line's length is a choice. I could make every axis span the model's whole bounding box. That ignores the StbNodeid_List the axis carries, and a short axis would sprawl across the drawing. I'd rather use the listed nodes and reach a fixed overhang past the outermost ones. I'll keep that overhang as a named constant, 1000, so the ends don't sit exactly on the end nodes. An axis with no node list, or whose ids match nothing, falls back to every node. If there are no nodes at all, DefaultIfEmpty(0) keeps Min and Max from throwing, and the line just runs from -1000 to 1000 around the origin. Distances go through the existing toDouble, so a missing attribute is handled the same way as elsewhere.

In the CSV the axis rows go right after the story rows and before OutputOption. Each is a "GridAxis" row: the building code, kind, number, name, next distance, the four rounded end coordinates, five empty fields, and the id last. That keeps the column positions of the IFC grid row. The doc comment on OutputStbDataCsvFile should mention the grid axis rows. The viewer that draws ST-Bridge models can then draw each axis on the baseline layer with its name at the start point. That change lives outside this file.

Edge cases: two axes at the same distance get consecutive numbers and a _nextDist of 0 between them, which seems acceptable. The node list may cover nodes on several stories. Only the in-plane coordinate matters, so that's fine. The HashSet lookup makes a node listed twice harmless.

A test should give the axes out of order, e.g. X2 at 6000 before X1 at 0, plus a Y1 axis. It should assert that X1 is numbered 1 with a next distance of 6000 and X2 is numbered 2 with 0. The X1 line should run from y = -1000 to 1000, since its nodes have y = 0. Y1 should run from x = -1000 to 7000. The ids should land in the last field, and the GridAxis rows should sit between the stories and OutputOption. A node off the axes, such as one under a post, must not widen an axis whose list doesn't include it.